When the SDK's OpenDatabase turns down a logon by raising an alert, such as a bad password or a user without third-party login rights, the data file and the database connection stay open. Callers, and our own tests, have to close them by hand. A refused logon should release everything, the same way it does when the logon simply returns false.

In OpenDatabase, SDKLogOnUser either returns a bool or throws an alert for refusals like BadPassword and NoRightsLoginThirdParty. The code that releases the file only runs on the false path. An exception skips it, so the data file and the connection stay open. The tests cover this up by calling DataFile.CloseData(true) after each expected alert. That is why the bad-password and no-rights cases pass, while the unknown-user case, which returns false, can assert right away that ConnectionManager.Instance.IsConnectionOpen is false.

I'll wrap the logon call in a try/catch that calls DataFile.CloseData(true) and ConnectionManager.SignalToCloseConnection, then rethrows. Callers still get the same alert with its MessageId and message. I'd rather do this than have every SDK client clean up after an exception. The success path and m_filename stay untouched, so a later CloseDatabase behaves as before. In the tests, I'll replace the manual CloseData calls with assertions that no connection is left open after each refused logon. That pins down the new cleanup.